The rename test on the settings' information tab covers only the refused own name, the free first rename and the second rename that fails for lack of gold. The paid second rename is never tested. The client's gold after such a rename should match what the server's reply gives, and the rename count should go up. Without this, a wrong gold display or count could go unnoticed.

The test RenameFromTheInformationTab walks the flow on its own. It refuses the player's own name, does a free first rename, and then tries a second rename without enough gold. That last step stops once it asserts that message 5001111 is shown and that UIPlayerNameInput is not the top page. Nothing checks the case where the player can pay, which is where client and server gold can drift apart. In that case the client should keep the gold from the reply and not do its own subtraction.

I will extend the same test rather than write a new one, because the state after the free rename is already set up. First I dismiss the gold message with MsgCancelButton. Then I give the server-side player and PlayerData.Instance.GoldCoin the same 150 gold, rename to "Hugo" and confirm. After that I assert three things. Both sides hold 50 gold. The name has become Hugo. RenameTimes is 2. Checking both gold values pins down that the server charged the price and that the client took the reply's value. Probably the client-side handling of the rename reply needs a look so that it stores the returned gold.